The mouse-over handler in ControladorDeSelecao holds the selected ship cannon in a `dynamic` variable. That leans on runtime binding, which may not be available or reliable on the Unity build targets. The cannon handling should be statically typed, behave the same and compile everywhere.

Right now OnMouseOver finds the "ObjetoSelecionado" object and reads its Selecionado component. If the selected object is named "Ship Cannon", it calls GetComponent with the string "ControladorCanhao" and stores the result in a `dynamic` local named canhao. Later it reads members such as esperandoAlvo through that local, and the compiler checks none of this. `dynamic` needs the runtime binder, which Unity's scripting backends may not support, and a misspelled member would only show up at run time.

I plan to declare canhao as ControladorCanhao and cast the result of the string-based GetComponent, matching how Selecionado is already fetched a few lines above. The generic GetComponent overload would also work, but the cast keeps the file in one style. If the component is missing, the cast still yields null, as before, so that edge case doesn't change. The rest of the method should compile unchanged, though I still need to check that every member used on canhao really exists on ControladorCanhao.